The host script can drive a one-finger drag and a two-finger pinch, but it has no way to move two fingers together. The viewers' pan gesture, which moves the camera, therefore cannot be exercised in scripted tests. Add a "pan DX DY [PATH]" script command, parallel to drag, so tests can check that a two-finger pan moves the camera against the fingers.

The command switch handles "drag" and "pinch" in one case. It picks the argument count n from the verb: 2 for drag (DX DY), 1 for pinch (D). If a path follows, it finds the object and presses on it through HostPointer.Drag with the delta. Then it queues either HostQueueDrag or HostQueuePinch. Pan takes the same arguments as drag and presses on the target the same way, so it can share this case. I switch the count test to "pinch means 1, otherwise 2", and at the queueing step I send "pan" to a new Input.HostQueuePan before falling back to drag or pinch. Adding it to the shared case avoids duplicating the path lookup and the "no active object" message.

HostQueuePan still has to exist in the Input host side, probably as two touches moving by the same delta. The viewer tests should add a "pan 200 100" step after the existing steps. They then check that the camera's x and y both turn negative while its z stays near its previous value, meaning the camera moves against the fingers.